The GV 9 printing wizard class still refers to enum members by names that the shared libraries now call something else. These include the message-box icons, the register lock values, the file-error codes, the assistant control and edit-field types, the copy type and the wizard icon. Other classes such as GV 10, the public-service wizard and the street evaluation already use the current names. Bring this class in line so that it builds against the current libraries and behaves as before: the same messages, the same default sum, the same printing and the same EGVP handling.

This class reads its arguments, loads a DRAkte and opens a wizard for printing a GV 9 form. It then prints or sends the form by EGVP. Throughout, it uses older member names: WSMsgBoxIcons.Hinweis and WSMsgBoxIcons.Fehler for message boxes, eSperren.AkteEins and AkteEinsGebucht for the registers, AktenFehler.Kein, Fehlt, Defekt and NichtGV for the file state, assControlType.assEinzeilig, eEditfieldTypen.Zahl, Druck.eCopyTypes.Kopie and wsIcons.eIcons.WSVCMenu. The sibling classes are moving to names like TDStandardIcon.Information, eSperren.DR1 and DR2, and AktenFehler.keinFehler. That strongly suggests the shared enums now carry the new names and this file is probably the one left behind.

Most of the work is a one-to-one rename, and I have to get the mapping right rather than just make it compile. AkteEins becomes DR1 and AkteEinsGebucht becomes DR2, matching how GV 10 treats Register1 and Register2. The error checks map as follows: Kein to keinFehler, Fehlt to AkteNichtVorhanden, Defekt to AkteDefekt, and NichtGV to AnderesDR. Each branch must keep its message text. Hinweis icons become TDStandardIcon.Information and Fehler icons become TDStandardIcon.Error. The two EGVP failure messages must keep the error icon, and the success message keeps the information one. The single-line edit controls become assControlType.eEditField, and the copy type becomes CopyToPrinter in both places where it appears: the Copytype property and the argument passed to DruckeSeiten.

A few mappings need a closer look than a plain rename. The postage field uses eEditfieldTypen.typZIFFERN with Decimals 2 and MaxLength 6. The name suggests digits only, so I still need to check that the type accepts a decimal separator. Otherwise the field could not hold an amount like 999.99. The wizard icon changes from WSVCMenu to KOSTENRECHNUNG. I need to make sure that is the intended cost-calculation symbol and not a different picture.

In the DruckeSeiten call, the fourth argument is currently omitted. I will pass Nothing explicitly instead. That is probably needed because the parameter is no longer optional under the current signature, or because the empty slot makes overload resolution ambiguous. Passing Nothing should be equivalent to leaving it out, but I should confirm the default value in the signature really is Nothing.

I considered keeping old aliases in the shared enums so this file would not need touching. The other classes are being rewritten to the new names, though, so aliases would leave two spellings for the same value. Converting this file keeps the code base on one vocabulary. Control flow stays exactly as it is. When SUMME is missing, DR1 still computes SummeKosten minus GeldeingangIst, and the DR2 case stays empty as it is now. That is not something to fix in this change.

Afterwards the project has to build without any references to the old member names in this class. A test should cover several cases. Each of the three handled AktenFehler error values should produce its matching sentence and clear mAkte. A DR1 file without SUMME should get the computed outstanding sum. A file with no errors should open the wizard. Printing should pass CopyToPrinter both on the printer object and to DruckeSeiten. The EGVP success and failure paths should show the information and error icons respectively. The postage field should accept two decimal places.